A private helper in the link-routing utility is named as if it caches the start and end points. In fact it only computes a quadrant code for two points relative to a box and stores it in `quadrantCached`. Its own comment has to warn "Despite the name…", and every call site reads as though the points are being saved. This misleads anyone tracing how cached state is set. The helper should have a name that says what it does, and its callers and comments should read accordingly. Behaviour must not change.

Right now `setCachedPoints(Rectangle argBox, Point first, Point second)` takes two points and an optional bounding box. If the box is non-empty and contains the second point, it takes the deltas in one direction. Otherwise it takes them another way. From the signs of `deltax` and `deltay` it then assigns `quadrantCached` one of 1 through 4, treating a zero `deltay` as non-negative. It writes nothing else. The summary comment already calls it a quadrant calculator, and the inline comment admits the name is wrong. Callers make the confusion worse. The source- and destination-shape paths pass `start_pointCached` and `end_pointCached`, with a comment about "correct cached points upto parent boundary". A reader would reasonably expect those variables to be updated, but they are not.

The fix is a rename to `setCachedQuadrant`. The name then matches the single side effect and sits naturally beside `setCachedBoxes` and `setQuadrant`. I considered a few alternatives. I could make the method return the quadrant and assign it at the call sites. That is cleaner, but it changes the shape of five call sites and their interaction with the other cached state, which is more than this cleanup needs. I could also make the method actually store the points, as its name claims. That would alter behaviour that the following quadrant logic probably depends on, so I rule it out. A plain rename carries no risk to the routing results.

All five call sites need updating. The first passes `Rectangle.Empty`, so it always takes the branch where the box is empty. The other four pass the source or destination shape's `DisplayBox`. Each call keeps its exact arguments. I also update the trailing `//setCachedPoints` marker and trim the "Despite the name" caveat, because it no longer applies. The "correct cached points" comments at the callers still hint at storing points. They are loosely worded, but fixing them is optional. The method is private static, so nothing outside this class can reference it. I should still grep the project for the old name, in case of reflection or string references, though none are likely.

No test should change. Existing routing tests should still pass and show the same `quadrantCached` outcomes. That includes the boundary where `deltay` is exactly zero mapping to quadrant 1 or 2, and the case where the second point lies inside the box versus outside it. A successful build is the main check that every reference was renamed.